The menu tests write `System.EventArgs.Empty` fully qualified in one spot, which is inconsistent and noisier than the surrounding code. It should read like the rest of the tests, with the namespace imported at the top, so the test stays easy to scan. Behaviour must not change.

The test drags the MenuForm with simulated OnMouseDown and OnMouseMove calls, checks the new Location, then fires OnClick on the "Quit" control and asserts the form is disposed. That last call spells out `System.EventArgs.Empty`, while every other type in the file comes through a using directive. The cleanest fix is to add `using System;` at the top and shorten the reference to `EventArgs.Empty`. I prefer that over an alias or leaving the odd qualification in place. This matches how I'm tidying a neighbouring test that uses `System.Text.Encoding`, where I import `System.Text` instead.

The one risk is a name clash. Adding `System` could make some short name ambiguous against the Windows Forms or Drawing namespaces already imported, so the file needs to compile cleanly afterwards. Nothing the tests assert changes, so the existing drag and Quit assertions pinning the Location offset and `IsDisposed` are enough. No new test is needed.